The Mosaic reports code no longer lines up with the shared report and boundary-provider enumerations. The app refers to report types and boundary data providers by names that no longer match the shared definitions. It even spells the segment report type two ways in different files. The result is a broken build, and a risk that reports get the wrong labels, graph types or providers. Please bring every use in the project finder, reports and export code into line with the current shared definitions, so that Mineral, Spectral, Boundary, Segment, Lithology, Geozone and annotation reports are classified and displayed exactly as before.

The reports code checks ReportType and BoundaryDataProviders values in many places. It uses them to choose the "Mineral Reports", "Boundary Report" or "Spectral Report" label, to decide which reports get an OpenSeriesCallback, to pick graph types and config visibility, to build BoundaryViewConfig objects for annotation groups and boundary reports, and to create the synthetic segment report. The members it refers to are ReportType.Mineral, Spectral, Lithology, Geozone and Segment, the last also spelled Segments in the Mosaic view model, plus BoundaryDataProviders.Boundary, Annotation, Segment and BoreholeLog. Those two spellings of the segment member alone tell me the code is not building against one consistent enum.

The cause is probably that the shared enums now use different member names. In ReportType, MultiSeriesSelection covers what the code calls Mineral and SingleSeriesSelection covers Spectral. SegmentReport, CoreLog and Class replace Segment/Segments, Lithology and Geozone. For providers, BoundaryReport, AnnotationZones and CoreLog take the roles of Boundary, Annotation and Segment. I go with a direct rename to those members. I do not add a local alias layer or extension methods that map old names to new ones. Keeping a second vocabulary would leave two ways to say the same thing, which is exactly how Segment and Segments drifted apart. The user-facing strings stay as they are ("Mineral Reports", "Lithology", "Segment Report"), so nothing visible changes. I also keep the comments that still talk about Mineral and Spectral, because they describe the domain meaning.

In this file, every addable-item and imported-report label switches its Mineral check to MultiSeriesSelection. The segment report's AddableItem and its BoreholeReportModel use SegmentReport, and so does the AddReport call. All annotation-group configs use AnnotationZones, and the boundary configs use BoundaryReport. In the cross-report config builder, the sentinel (ReportType)(-1) still stands for the segment entry. It now maps to the CoreLog provider, and boundary entries map to BoundaryReport. The importedReport flag check has to compare against BoundaryReport, or boundary configs would lose that property and probably stop matching workspace configs in IsSame. The OpenSeriesCallback guard becomes MultiSeriesSelection or SingleSeriesSelection.

Other files need the same treatment. The report item model covers CanShowGraphTypeSelectDialog, _canShowConfig, the Type label and the GraphTypes switch. The project exporter covers its label and its BoundaryViewConfig. The Mosaic view model covers the annotation config and GetReportModel/GetReportModelForSegmentReport. The reports panel covers the Geozone-to-Class mapping, the Spectral legend sharing and the MaxWidth of 70 versus 280. The exporter's provider currently reads BoreholeLog. Pointing it at AnnotationZones changes behaviour, not just a name, so I need to confirm that the exported selection really is an annotation group. The Mosaic view model also has two using directives, for the Layer and MetaData DTO namespaces, that probably now clash with or duplicate types. I drop them and then check that the file still resolves everything.

Edge cases are the ternary chains. Anything that matches none of the checks still falls back to "Spectral Report", so a mistaken mapping would mislabel reports silently instead of failing. Comparisons against persisted workspace configs also matter. If provider or report types are stored by name or by value, saved workspaces could stop matching, and that still needs a look.

Tests should cover several points. The Type label should come out right for each report type. CanShowGraphTypeSelectDialog should be true only for the single- and multi-series types when clustering is enabled. GraphTypes should be filled for those two types and null for the rest. The segment addable item should produce a SegmentReport model. Boundary cross-report configs should carry importedReport, and segment configs should not.